The plan-hall manager's tests do not yet cover two behaviours we depend on. First, a hall's editor should let the owner add a member by user name and remove a selected member. If no member is selected, removing should do nothing at all, and both the server's stored hall and the client cache should follow each change. Second, the manager should be disabled for an expired account and for trial (guest) use, and in the trial case it should show the "locked, please sign in with the proper client" reminder. Without tests, regressions in either go unnoticed.

The suite already drives the manager end to end against an in-process server. It signs in, joins an own room, creates halls, shows the view and pumps until conditions hold. The existing cases stop at applies, for example deleting a waiting apply and checking that the stored ApplyState stays put. Nothing exercises the member tree in a hall's editor, and nothing checks the locked state. I want two new facts, reusing the existing helpers: SignIn, JoinOwnRoom, CreateHall, Show, Editor, WhenDialog, Click, StoredHall and ArrayOf.

For the member test I create a second host account, "w9", and open the hall's editor. I answer the FormAssignHalls dialog by typing the user name into txtUserName and pressing btnOk, then invoke tsmAddMember_Click. The cache (JiHuaApp.Cache.MyHalls) gets the new UserRef, but the editor's tree probably only rebuilds when the manager refreshes. So I call view.RefreshData() explicitly, the way FormMain's "RefreshData" message would, and comment on that rather than expecting the tree to update by itself. Then I assert that the single node reads "w9".

Removal has an edge case worth pinning down. With SelectedNode cleared, tmsDeleteMember_Click must send no request. There is no event to wait on for "nothing happened", so I sleep briefly and then assert the stored hall still has exactly one UserRef. After that I select the node, delete again, and check that both the cache and the stored hall are empty. The stored hall matters because it is the server's truth; the cache alone could mask a missing request.

For locking, I sign in an Agent account flagged as not active and wait until the view is disabled. Then I dispose the host, switch the cache's UserType to Guest, show a fresh manager, and assert that it is disabled. I also check that lbEmptyRemind holds the exact reminder text built from getClientTypeName(). That keeps the test from hard-coding the client name.